After one column swap, later swaps on the same cards go wrong. Each column keeps pointing at the card it was swapped with, not the card it sits on. A later swap then fails to light the expected spot on the receiving card. Repeated swaps across several cards should keep working.

In SwapManager, a successful swap exchanges the column's text fields and then its daubs through UpdateColumnDaubs. It also exchanges firstSelection.cardIndex and secondSelection.cardIndex. Only the contents move, though. Each column object stays on its own card. After the first swap, "Card 1 B" therefore claims to belong to card 2, and the reverse. Anything that later uses cardIndex probably acts on the wrong card. That includes the per-spot feedback driven by the new daubs, such as a spot's isFlashing. The fix is to stop swapping cardIndex and leave everything else alone, since text and daubs are the data that should move.

For the test I need three cards, so the guest adds a card twice. I keep the existing swap of Card 1 B with Card 2 B, so card 1's index would already be stale. Then I set card 3's B daubs to four true and the fifth false, and swap Card 1 B with Card 3 B. I assert that Spot 5 of Card 1 B is flashing. That pins down that a second swap still lands on the card the column really belongs to. The existing swap-fail check stays after it.